The main form's code is hard to follow because many names say nothing about what they hold. The list of chosen folders is called listString, locals are num, num2 and text, a Random instance is named randomString, and four size fields are just w, h, w1 and h1. One doc comment also names a method that the load handler may no longer call. I want these renamed after their purpose and the comments brought in line, with no change in behaviour. Disk size text, folder selection, the stored start folder and the source box display must all work exactly as before.

Today the form keeps the folders picked in selectFolder_Click in a field called listString. The handler clears it, reads a start folder from the registry under Variables.regcode into a local called text, fills the list from SelectedPaths in a loop over num, and when there is more than one path it cuts the first entry at the index num2 of the first backslash. FormatDiskSize divides the byte count into num and num2, which are really gigabytes and terabytes. None of these names tell a reader what the value is, and the doc comment on selectFolder_Click has to mention listString by name, so it inherits the same vagueness.

The cause is naming, not logic, so I want a rename with no change in behaviour. The folder list becomes selectedFolderPaths, the start folder local becomes startFolder, the loop index becomes i, and the backslash position becomes separatorIndex. In FormatDiskSize I name the two values gigabytes and terabytes. The explicit (double) cast can go, because dividing a ulong by 1024.0 already yields a double, so the result is the same. The threshold stays terabytes >= 1.0, so exactly 1024^4 bytes still shows in TB and anything smaller in GB, and both format strings stay "{0:0.##}".

The fields near the end of the class also need names. randomString is a Random, not a string, so I'll call it random. w, h, w1 and h1 are probably the stored width and height of the next and back buttons. Before I call them nextButtonWidth, nextButtonHeight, backButtonWidth and backButtonHeight, I need to check where they are assigned and read, so the new names match what they really hold. The Form1_Load doc comment names LoadLogicalDrives. I expect the handler awaits RefreshDriveListAsync, and I'll confirm that before I rewrite the sentence, since the point of the comment is which call's exception escapes the async void handler.

I could also restructure selectFolder_Click, for example disposing the registry key through a using block or simplifying the multi-path branch, since Multiselect is false. I'm not doing that. Those would change behaviour in small ways, such as when the key is closed or what the source box shows, and this task is only about readability. The cancel path that closes the key and returns, and the branch that shows only the text before the first backslash, both stay as they are.

The main risk is that these are private members of a class that is probably partial. The wipe-options worker calls this.Invoke and the progress code works on the same kind of fields, which suggests the form is split across several files. So I have to search the whole class, including the designer file, for every use of listString, randomString, w, h, w1 and h1, and rename them all together. Short names like w and h need a careful search so that I don't touch unrelated tokens. Related renames are happening in the other form files as well, so the whole set has to build cleanly as one unit.

A test should pin down that nothing observable changes. FormatDiskSize should give the same strings as before on both sides of the TB boundary. Choosing one folder should put that path in sourcetxtBox and leave it as the only entry in selectedFolderPaths. Cancelling the dialog should leave the list empty and keep the stored CNLIC value. A stored start folder that no longer exists should still be ignored when the dialog opens.